The method that files an XML submission into NODE_FILE_CABIN reads poorly. It creates a DataTable with new and then overwrites it straight away with a table from the filled DataSet, and it does this twice. Its variables, table1/row1 and table2/row2, say nothing about which is the SYS_SEQUENCE_NO sequence row and which is the new cabin row, so a maintainer has to work it out from the fill order. I want it cleaned up into a readable form. Behaviour must not change: the same file id, the same column values, and the same save order.

The method fills one DataSet with two tables. The existing comment says index 0 is SYS_SEQUENCE_NO and index 1 is NODE_FILE_CABIN. The code reads LAST_USED_NUMBER from the first row of the sequence table, adds one, writes the result back, and uses it as FILE_ID for a new row in the cabin table. The XML is stored as UTF-8 bytes in FILE_CONTENT and its length goes in FILE_SIZE. Before each table is taken out of the DataSet, the code allocates a fresh DataTable with new and then replaces it on the next line. Those allocations do nothing, and the generic numbered names hide the meaning that the comments have to carry.

My plan is to declare each table and row directly from the DataSet under a descriptive name: sequenceTable and sequenceRow for SYS_SEQUENCE_NO, and cabinTable and cabinRow for the new NODE_FILE_CABIN record. I am deliberately not touching the logic. The int.Parse of LAST_USED_NUMBER still throws if the sequence row is missing or the value is not a number, and the comment already says so. The save order, with the cabin row first and the sequence row second, still leaves the window the later comment describes, where a failure on the second update means the same file id is issued again. Fixing that needs a transaction or a reordering, and that is a separate change with its own risk. A rename should not quietly change persistence behaviour. The columns set, their values, and the "admin" audit fields stay as they are.

In the DB helper class, GetOneRowTable names its DataSet cn, which reads like a connection. Renaming it to ds makes it match this method and is purely cosmetic. Its query and null handling stay the same. I should grep the method for any leftover reference to table1, table2, row1 or row2 further down, for example in the update calls after the save-order comment. Those references probably use the tables and must switch to the new names, or the method will not compile.

Because nothing should behave differently, a test should cover what the method already does. Given a sequence value of 41, the new cabin row has FILE_ID 42 and the sequence row holds 42. FILE_SIZE equals the UTF-8 byte count, which differs from the character count for non-ASCII XML. TRANS_ID, FILE_NAME and DATAFLOW_NAME pass through unchanged, and FILE_TYPE is "xml" with STATUS_CD "Submit". A missing sequence row still throws.